The GetHashCode overrides across the Ebx state types write the FNV-1 offset basis and prime as raw literals, and spell them several ways: 2166136261 cast to int, 0x811C9DC5, -2128831035, and 16777619 or 0x01000193 for the prime. A reader cannot easily tell that these are the same algorithm with the same values, and a typo in any one copy would go unnoticed. I want every type to draw both values from one shared, named definition. Every hash any type returns today must stay exactly the same.

Each state type here hashes its fields FNV-1 style. It starts from the 32-bit offset basis, multiplies by the prime, XORs in each field's hash, and repeats in the order Equals compares the fields. In this file the whole fold is written as a single nested expression. It opens with unchecked((int)2166136261 * 16777619) and then chains "* 16777619 ^ X.GetHashCode()" across about five to twelve fields. Elsewhere the same fold is written as a local variable updated line by line, sometimes inside an unchecked block and sometimes not. The seed is written as (int)2166136261, unchecked((int)0x811c9dc5), the decimal -2128831035, or the hex (int)0x811C9DC5. The prime appears as 16777619 or 0x01000193. They all carry the same numbers, but only a few comments say so.

The cause is plain duplication of two magic numbers across every type. That is hard to audit, and a mistyped digit in one copy would quietly give that type a different hash function. I plan to use a single FNV1Hash holder with Init and Prime and replace every literal with those names. I am not moving the fold itself into a shared helper method. The nested form and the step-by-step form both read clearly once the numbers have names. A helper taking params or a tuple would add allocations or overloads per arity, and the task is only about the constants.

The types matter. Init has to be an int holding the wrapped value of 2166136261, not a uint. If it were a uint, result * Prime would widen to long, and the assignment to int would fail or the values would change. Prime also needs to be int. If both are declared const, then unchecked(FNV1Hash.Init * FNV1Hash.Prime) is still a constant expression that folds at compile time, as the literal product does now. Outside unchecked, a constant product that overflows is a compile error, so the unchecked wrapper around that first product has to stay. The later multiplications in the nested expressions involve runtime values. They behave exactly as before: they wrap under the project's default context, as the comment in the first type already states. I leave the wording of the nearby comments alone, since they still describe the code accurately.

Where the seed was written as unchecked((int)0x811c9dc5) or (int)(2166136261) and assigned to a local, a plain int h = FNV1Hash.Init is enough once Init is already an int constant. The unchecked blocks around the multiply-and-XOR lines stay where they are.

Other files need the same treatment. That includes every GetHashCode using this scheme, in both the Sdk.Ebx and FrostySdk.Ebx namespaces, and in both the expression form and the statement form. I should search the whole tree for 16777619, 0x01000193, 2166136261, 0x811c9dc5 in either case, and -2128831035, so that no copy is left behind. FNV1Hash must be reachable from each of those namespaces, which may mean adding a using directive or choosing its namespace carefully.

A test should pin the behaviour in place. For a few representative types, such as this file's spotlight states and one statement-form type, it should build an instance with fixed field values, compute GetHashCode, and compare it with the value the expression gives using the literal constants. It should also check directly that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619, and that two instances that are Equals still produce equal hashes.